The test for moving equipped items through the held item only checks inventory bookkeeping. It never checks that equipping a weapon actually shows its model on the character, or that unequipping removes that model. A regression in the visible attachment could therefore slip through unnoticed. The test should also cover that the weapon's model appears at the hand and goes away when the item is picked off.

Today EquippedItemsMoveThroughTheHeldItemBetweenSlots builds a sword with id 7 in the Weapon slot, a Hero with InvEquipment and EquipItems, and the UI slots. It then asserts that the item ends up equipped and that EquipItems is gone. Clicking the weapon slot should move the item into UIItemSlot.heldItem and clear the slot, and clicking the bag slot should store it. None of this involves a visual. The sword has no attachment, and the hero has no InvAttachmentPoint, so the code path that spawns and destroys models never runs.

I want to give the sword an attachment built through Engine.Asset, producing a "SwordModel" object, and add a "RightHand" child carrying an InvAttachmentPoint set to the Weapon slot. After equipping, the hand's first child should have a name starting with "SwordModel". I check StartsWith rather than equality because instantiation probably appends a suffix such as "(Clone)". After the OnClick that picks the item up, I need an Engine.Step before asserting that the hand has no children. Destruction is probably deferred to the end of the frame, so checking childCount right away would still see the old model. The test should pin down both halves: the model is attached when the item is equipped and removed when it is unequipped.